The sky map and sound map inspectors each hard-code the same layout numbers. There is a 10 px gap between panels and sub-bins, and a 23 px vertical offset that puts panels below their header labels. Because these numbers are repeated in many places, changing the spacing means finding every copy by hand, and the two inspectors can easily drift apart. I want the inspectors to share one definition of these values so they stay consistent.

Right now SkyMapInspector places rightBin at leftBin.xMax + 10. It places innerRightBin at checkersBackground.xMax + 10 and layoutSlider at layoutController.xMax + 10. In UpdateRect it recomputes rightBin.width as width - leftBin.width - 10, and the comment there even spells out the 10 px arithmetic. rightPanel starts at y = 23, which leaves room for the label above it. SoundMapInspector repeats the same 10 and 23 for its own bins, and also for the soundBrowser window under the left label. If UpdateRect ever disagrees with the constructor's x offset, the right panel overflows or leaves a gap. So the gap has to come from a single source in both places.

Since both classes derive from MapInspector, I will use a shared UI_PANEL_SEPARATION for the gap and labelHeight for the label offset. I am assuming these are defined or reachable on the base class, and that needs checking. I am not touching the other literals, such as the 180 heights, the 295/310/220 widths and the 29 vertical spacing, because they are per-inspector sizes, not shared spacing. The values should stay 10 and 23 so the layout does not move. The comment in UpdateRect can keep its 10 px example as long as the separation remains 10. A test should check that after UpdateRect, leftBin.width + UI_PANEL_SEPARATION + rightBin.width equals the new width, and that rightBin.x equals leftBin.xMax + UI_PANEL_SEPARATION.